Two-finger pinch zoom does almost nothing. The zoom only reacts when both fingers touch down together, so pinching in or out afterwards has no effect. Zoom should follow the fingers continuously while they move, so that pinching works as users expect on touch devices.

Inside the Input.touchCount == 2 branch, the zoom calculation runs only when both touch 0 and touch 1 are in TouchPhase.Began. That is a single frame at most, and only if both fingers land in the same frame. On that frame deltaPosition is essentially zero, so _curDist and the previous distance are the same and no real zoom happens. After that frame the branch never fires again while the fingers move. The gating is simply backwards: pinch distance is only meaningful once the fingers are moving.

I'll make the outer check pass when either touch is in TouchPhase.Moved, because a pinch can move just one finger. The inner check will skip frames where either touch is still in Began, since its deltaPosition is not a reliable previous position yet. Stationary fingers are fine, because position minus deltaPosition still gives the previous spot. A test should show that zoom changes across moving frames and stays unchanged on the frame where a second finger lands.